The add-in does not find its menu XML when its assembly sits in a path the current string cleanup mishandles, such as a network share or a folder with escaped characters. It should resolve the menu file from the real assembly folder. Separately, the ExtensionMethods.Chr call in this file needs to compile unambiguously.

GetMenuXMLFileName takes Assembly.GetExecutingAssembly().CodeBase, which is a file URI, calls Path.GetDirectoryName on it, and then strips "file:\" and swaps forward slashes for backslashes. That is string surgery on a URI. It leaves a leading backslash on UNC paths and keeps percent-escapes like %20 unescaped. I'll let Uri parse it and use LocalPath before taking the directory. The shared GetApplicationStartupPath helper does the same Replace trick, so I'm changing it the same way to keep the two consistent. The result then has the MenuItems app setting appended, so the slash handling of that setting stays what it is today. A test should check a path with spaces and a UNC location.

The Chr call resolves ExtensionMethods by its bare name. That now needs the full braroMex.braroMexCore.Classes qualifier, probably because another ExtensionMethods type is reachable from this namespace. Other call sites may need the same fix and still need a look.